Two behaviours have no tests today. The first is a contact (Kontakt) saved with a customer but without an account. When an account is picked for it later, through the contact editor, that account should stay on the contact after the customer is saved and reopened. The second is the interest-rate rounding used by the account editors and accounts. Rates are rounded commercially to an eighth, so a value exactly halfway between two eighths should round up. Both behaviours should be covered by tests so that they do not regress silently.

The database test class already builds customers and accounts through a DallelioFactory, using helpers like NewFactory and NewKonto. One case is missing: a contact first stored with no KontoId and later given one. In the application the contact editor (DlgEditKontakt) probably sets KontoId on an existing contact, and the whole customer is saved, not the contact alone. So the test should follow that path. I create a customer, an account and a contact with its required ids and a description, then save. I reopen with OpenKunde, check that KontoId is null, set it to the account's ObjectID and save the reopened customer. Then I open the customer a second time and compare the stored value. Reading from a fresh OpenKunde matters, because otherwise the test would only check the in-memory object. The comparison boxes the Guid to object, since KontoId is probably a nullable or object-typed property.

The second test is about Zinsen.Zinssatz_gerundet. The editors round rates to 1/8 with "kfm. runden", meaning commercial rounding where midpoints go up. The case that tells this apart from banker's rounding is a rate exactly halfway between two eighths. 2.3125 lies between 2.25 and 2.375, and with round-half-up it must become 2.375. I pass the arguments 2 and "K" the way the account code probably does, but I still need to check what they mean in the method signature.

The rounding needs no database, so I mark it as a plain Fact rather than SqlServerFact. That way it also runs where SQL Server is not available. No production code changes here. If either test fails, that reveals a real defect, and the fix belongs in the code under test.